The web service sync methods assign a deserialized result to a temporary local variable only to return it on the next line. This adds noise to the code. Each method should return its result directly, and its behavior should stay exactly the same.

The lawsuit-phase sync method fetches a response string with client._request using WSProperties.LawsuitPhasesToSync and passes it to JsonConvert.DeserializeObject for a list of LawsuitPhase. It stores the result in listLawsuitsPhase and then returns that variable. The local does nothing. Sibling methods for lawsuits, demands, phase progress and activities follow the same pattern, and there is also a response string in the availability check and an itemid alias in the email code. So I'm doing this cleanup across all of them, not in one file only.

Returning the deserializer call directly keeps the semantics identical. An empty or non-JSON body still throws or yields null, as the existing comment says. I'm leaving the error handling as it is, because adding null checks would change behavior and is out of scope. No callers need to change. A test only needs to confirm that valid JSON still deserializes to the same list and that null or exception cases behave as before.